HTML-to-document conversion gets two things wrong. Indented div blocks get their left margin from the paragraph's right indent, so they are placed wrongly. A table's cellspacing attribute is stored on the current cell instead of on the table. Both should use the right source and target.

In the div branch, mar_left should be the block's left margin. It is seeded from group[g_level].RightIndent. A negative FirstIndent is then added, following the comment about the hanging edge. So any paragraph with unequal left and right indents ends up with a div margin taken from the wrong side. The fix is to seed from LeftIndent. The FirstIndent adjustment stays as it is, because it already matches the comment's intent.

In the table branch, the parsed cellspacing is written in one chained assignment into tbl2.tbl.cellspacing and tbl2.cell.OrigCellSpacing. The original value should sit beside cellspacing on the table object, tbl2.tbl.OrigCellSpacing. Whatever reads OrigCellSpacing on the table probably never sees it today. I still need to check that the table type has this field and whether anything reads the cell's copy.

Tests should cover two cases. First, a div with a left indent, no right indent, and a negative first indent: the margin should be left plus first indent. Second, a table with cellspacing and no cellpadding: the table's OrigCellSpacing should match the attribute.